Re-initialising the artifact UI camera on a reused Camera node gives that node a second Camera component every time. That means duplicate rendering and wasted work. The nearest-target search can also fail when the artifact list has not been set yet. Init should be repeatable, and the search should handle a missing list cleanly.

In ArtifactUICameraLogic, Init places ArtifactCamera at a fixed local position and rotation, then unconditionally calls AddComponent<Camera> on its game object. The existing comment already admits the flaw: a reused node picks up a second Camera each time Init runs. I'll look up an existing Camera with GetComponent first and add one only if it returns null. The clearFlags, depth and other settings that follow are then applied to that single component, so a reused camera gets reconfigured instead of duplicated. Removing and re-adding the component would also work, but it churns the scene for no benefit.

FindNearestTargetId guards only against ArtifactCamera being null and then goes on to iterate ArtifactList. If the camera exists but the list hasn't been assigned, that probably throws. I'll extend the early return to cover a null ArtifactList and return null there. Tests should check two things. Calling Init twice on the same node leaves exactly one Camera with the expected settings. FindNearestTargetId returns null when the list is null.